Typing text into the bet field that is not a valid whole number, such as a lone minus sign or a value too large for an int, currently throws instead of being rejected. It should be refused through the normal bet-error path. A group bet's entry should also no longer linger in `parentName` once it has been handled.

Right now any non-empty `chipData` goes straight to `int.Parse`, so a lone "-" or an overflowing value throws inside the click handler. No bet is sent, and the player gets no feedback. I switch to `int.TryParse`. On success the value goes to `gameS.SendBetRequest` with `OnError` as before. On failure I call `OnError` myself with a `FormatException`, so the UI reacts as it does to a refused bet. I could wrap `int.Parse` in a try/catch instead, but a plain branch is clearer. Clamping an overflow would silently place a bet the player did not type. An empty field still clears the seat. Negative numbers still parse and are sent, so rejecting those is presumably the server's job. I need to check that `System` is imported in this file for `FormatException`.

Separately, in the group-bet branch, after `gameS.UpdateTotalBalanceGroup()`, the entry at `groupBetCount` in `parentName` is never removed. The list probably keeps a stale name that later lookups trip over. I remove it there. I still need to confirm that `groupBetCount` is a valid index at that point. Tests should check these cases. "-" and an overflowing number call `OnError` without sending a request. A normal number sends it. An empty field clears the seat. `parentName` shrinks by one after the group branch runs.